The helper's import and metadata polling loops refer to the "no error" error code by a name the automation error-code type apparently no longer uses, so the helper probably fails to build. It needs to build again so AutomationHelper can be exercised by tests.

Both polling loops read GetLastError after a failed check. One reads it from PbAuto and the other from PbAutoB. Each loop compares the result with ErrorCodes.NoError. That value means the operation is still in progress, so the loop continues. InvalidMessageId is treated as success after a short pause, and any other code ends the wait. The error-code type probably now calls the no-error value None, so these references have to follow it. I could add a NoError alias to the type instead. That would leave two names for one value, so I'd rather update the callers. I still need to search the project for other uses of NoError.

The meaning must stay exactly the same: None keeps polling and InvalidMessageId keeps its special handling. A test should pin down that polling continues while the last error is None and stops on any other code.